In the stocktake bill, typing a goods code that matches no commodity is not refused cleanly. It should be rejected with the "无效的商品编号" message and the code cell left empty. The clerk can then type a real code on the same row and save. Only the goods actually counted should be stored, with no stray line from the bad code.

GetCommodityList looks up the typed code or barcode, imports the matches into dw_commodity_list, and returns the list. It returns the list straight away when it holds at most one entry or when ab_choose is false. So a code with no matches comes back as an empty list, not as a clear "not found". The callers probably test for null or read the first entry, so an unknown code like G5XX is not reliably turned away in the stocktake detail grid. I want GetCommodityList to return null when the list is empty and to document that. That gives every caller one signal, and I don't have to add a Count check to each of them. I still need to check that the stocktake dw_2 item-changed path treats null as a refusal: it should show the invalid-code message, reject the value, and leave the row usable. Other callers that assume a non-null result need a look too.

The test opens the stocktake module, adds a bill, and sets its import field. It types the unknown code into dw_2 row 1 while Console.Out is redirected, because in tests the message probably lands there. It checks that the message appears and that the cell is null or empty. It then types TSA01 with an amount of 4 on the same row and saves. It asserts that check_chi holds exactly "TSA01:4.000" for that bill, so the refused code leaves no line behind. Console.Out is restored in a finally block, and the bill's rows are deleted afterwards.